The question panel code is hard to follow because several names say nothing about what they hold or do. The method that recomputes which rows and sections are visible is called `Refresh2`, and the public validation method is `Validate2`. The local that holds a question's `versions_id` is `vidFor` in one place and `vid2` in another, and the second password box is `s2` in one block and `sb2` in the next. A nearby comment mentions `sb2` where the variable is actually `s2`. I want clear, consistent names throughout, with no change in behaviour.

The panel builds one input per question. Almost every input that can change visibility (the advanced toggle, bool checkboxes, choice combos, multichoice boxes and the select-all link) calls `Refresh2`. That method uses the `_building` guard against re-entry and then decides which rows are shown, and a section shows only when it holds something visible. The "2" suffix says nothing about that. `Validate2` is the public check the wizard runs after `Collect()`. Its contract is easy to misread: an empty string means the person declined the prompt, null means every check passed, and anything else is an error message. A name that says it validates the collected answers makes that call site clearer.

The locals are worse because the same idea has different names in different places. In the multichoice case the `versions_id` value is `vidFor`, and in `Collect` it is `vid2`. Both hold the key under which `_versionChoice` keeps a product-to-version dictionary. I want one name, `versionsId`, for both, so a reader can see that the key registered while building is the same key later copied into `a.Values`. The confirm box has the same problem. It is `s2` where it is created and stored in `_confirm[id]`, and `sb2` where the password-strength block reads it back. The comment between the two says "so sb2 can be found in _confirm", but at that point the variable is `s2`. Calling both `confirmBox` fixes the comment and shows that they are the same control.

I am renaming rather than restructuring, for example by pulling the strength panel into its own method and passing the confirm box in. That would be a larger change to code whose ordering matters: the comment says the strength panel must come after the confirm box exists, and `upd()` runs once immediately. A pure rename leaves all of that exactly as it is.

Scoping needs a check before reusing names. The two `confirmBox` declarations sit in sibling `if` blocks, one for the confirm flag and one for `sql.` password ids, so they should not clash. The enclosing case body also declares locals, such as `tb`, and lambdas with `s` and `e` parameters, and none of them is called `confirmBox`. In C#, locals declared directly in a switch section share scope with the whole switch block. So `versionsId` in the multichoice case must not collide with anything of that name in another case of the same switch. I will confirm that when compiling. The `versionsId` in `Collect` is in a different method, so it is independent.

`Validate2` is public, and the wizard page calls `view.Validate2(a)` right after `Collect()`. That call has to become the new name, and I need to search the project for any other callers. The private `Refresh2` only needs the wiring in the constructor and the input handlers updated, which all live in this file.

Since behaviour should not move, the build is the first check. After that, a test should confirm a few things. Toggling a bool, a choice or a multichoice box still shows and hides rows. A `sql.` password with a confirm box still shows the "двете съвпадат" label and updates when either box changes. Collected answers still carry the version dictionary under the `versions_id` key only when the multichoice produced a value. Validation still distinguishes an empty string from null.